The pay item details dialog in MainWindow is hard to read because several locals are misnamed. The shared status line that every flow writes errors and progress to is called "pending", but it holds no pending state. The function that builds the save body for the approval review is called "maintenanceOriginal", but it produces the edited body and not an original. A few spots also use throwaway temporaries that add nothing. I want the names to say what these things are and the clutter removed, with no change in what users see or in what gets sent to the server.

The dialog builds one muted text element near the top, stored in a local called `pending`, and adds it to the panel at the very end, after all the actions. Every flow writes its progress and error text to it: the payroll review wizard, the approval review dialog, the draft editor and the Calculate button. The comment above it already calls it a shared status line. The name `pending` misleads, especially next to comments about "pending preparation" and "the pending change request", which describe domain state and not this label. Renaming it to `status` matches what it is. It is a plain local captured by many lambdas, so the rename is mechanical, but I have to catch every use, including the final `panel.Children.Add`.

In the approval review dialog, `maintenanceOriginal` is a `Func<HttpContent>?` that stays null until the first primary click builds the edit form. It is then set to a closure that starts from the row's stored input, applies the changed form fields, and returns the body to save. It carries two meanings. Whether it is null is the "form already built" guard in the first handler, and it is also part of the "continue to confirmation" check in the third handler, together with `maintenanceMode`. Invoking it gives the body that `SaveDraftAsync` receives in the second handler. "Original" is wrong, because the body holds the user's edits. `saveBody` describes both meanings well enough. The null checks keep working unchanged, and I'll update the comment that names the variable.

Some temporaries add noise without adding meaning. The save handler assigns `maintenanceOriginal!()` to an `HttpContent content` followed by a blank line, then reads it as a string. Calling `saveBody!().ReadAsStringAsync()` inline evaluates the same thing in the same order. The Preview action builds an anonymous object with a single `SelectedOptionLabel` property only to interpolate it on the next line. Moving the lookup into the interpolation is equivalent. The lookup now runs only when `owner == SessionOwner`, which is fine because it has no side effects. `payResult` for the approve confirmation dialog becomes `answer`. That one is a matter of taste, but the dialog does not pay anything, so the old name misleads a little.

I considered larger cleanups the code invites, for example replacing the `maintenanceMode` and null-check pair with an explicit step enum, or pulling each flow into its own method. Those change control flow across three asynchronous handlers that share `stepLock`, deferrals and `args.Cancel`, and the ordering there is delicate. The comments spell out that the confirmation must run on the click after the save, not on the save click itself. I'm leaving that structure exactly as it is and only renaming and inlining.

There are edge cases to check. `status` must not shadow anything. `row.Status` is a property access, so it does not clash, but I'll confirm there is no other local or parameter named `status` in this method or in the nested lambdas. The draft editor's nested `ShowMaintenance` and the Calculate lambda both capture the label, so they have to pick up the new name. The inlined save call still uses the null-forgiving operator, and it is guarded by `maintenanceMode`, which is set only after `saveBody` is assigned, so nothing new can throw there.

No other file should need to change, since all of these are locals. A test cannot observe names. What is worth pinning down is that behaviour stays identical: the status text shown for each path ("Choose a kind first.", "Choose a team first.", the saved-step message, the approval-sent message, the Preview message), and that the saved draft body still contains the same fields. A build is enough to show that every reference was renamed.